The beats bar model uses placeholder local names: vector and vector2 for the beat and bar positions, and iInt for the count of active beats. These names say nothing about their purpose, which makes the layout and random-beat code harder to read. Rename them to descriptive names that follow the project's prefix convention. Behaviour must stay exactly the same.

In the beats bar model, the positioning code builds a Vector3 called vector for each active beat. It sets x to oDime_World.fStartX and then straight away sets x again to (0.125f + 0.125f * i) * fTotalX, and assigns the result to the beat's localPosition. A second Vector3, vector2, starts from vCenter, has its x replaced with fStartX, and becomes the bar's own localPosition. In Random_BeatLayout, iInt starts at -1, is incremented once per active beat, and is then passed to oBeatsLibrary.oSO.Random_BeatLayout together with the difficulty. So the library receives the active count minus one, probably the highest active beat index. I'll rename these to vBeatPos, vBarPos and iBeatNumber, so each name tells the reader what the value is and keeps the v/i prefix style the file already uses.

This is a rename only. I'm deliberately leaving the logic alone, including the redundant first write to x and the -1 starting value, because changing either would alter behaviour in a pass that is meant to be cosmetic. The same cleanup also fixes the CanPreformSpecialMove spelling in the model and its controller callers, and renames bFinishedLevel to bLevelRunning, so those call sites must be updated together for the project to compile. No new test is needed beyond confirming that it builds and that beat placement and random layouts come out the same as before.